The view models resolve services through a static `ContainerHelper.Resolve<T>(container)` wrapper, and the names don't say what things are. Continuation lambdas call their parameter `continuationAction` when it is really the finished task. A variable named `repositorio` holds a service. Resolution should read directly off the container scope, with accurate names, so the save and load paths are easier to follow. Behaviour must not change.

In this permission-access view model, the load runs `ObterPermissaoAcesso` on a background task. The continuation runs on the captured synchronization context, lowers `Busy` and shows any exception. Its parameter is named `continuationAction`, but it is the completed task, so I'm renaming it `completedTask`. Both the load and the save open an `AppContainerFactory.New()` scope and go through `ContainerHelper.Resolve<T>(container)`. I'm switching to `container.Resolve<T>()` so the scope is what you read first. Before relying on that, I still need to confirm the container type exposes a generic `Resolve` with matching semantics. In the save, the `IServicoPermissaoAcesso` instance was called `repositorio`, so it becomes `servico`. The ordering stays: `Salvar` runs, then the `IUnitOfWork` from the same scope is committed, and both resolve inside the one using block.

The same cleanup belongs in the other view models and dashboard tiles so the whole project reads one way. I'll also take any leftover redundant arguments or temporaries along the way. I expect no behaviour change, so tests should check that the empty-record case still yields a new `PermissaoAcessoModel`. They should also check that a save still commits the unit of work resolved from the same scope as the service.